A local variable that holds the channel cast to ModbusEthernetChannel is misspelled as "ethernetchannle" throughout the Modbus protocol code in the Ixvino.IMR.Protocol namespace. It appears in roughly a dozen separate blocks that switch on the transport mode. The typo makes the code harder to read and search, and it invites inconsistent spelling when someone adds the next similar block. The variable should be spelled correctly everywhere it appears, with no change to what the code does.

The method repeatedly checks whether channel is a ModbusEthernetChannel. In each such block it casts channel to that type, stores it in a local named ethernetchannle, and switches on its TranMode. The cases start with TranMode.TCPSERVER falling through to TranMode.TCP. This pattern appears once near the top and then many more times, nested inside deeper branches. Each copy declares its own local with the same misspelled name. Nothing is broken functionally. The name is just wrong, and because it is copied everywhere, anyone searching for "ethernetchannel" misses every occurrence.

There is no deeper cause here. The spelling was likely written once and then copied along with the surrounding block. The fix is a rename of the local, spelled "ethernetchannel", in every block where it is declared, along with the switch expression that reads it. Each declaration sits in its own if block, so each copy is a separate scope. I need to rename the declaration and every use inside that scope together. If I miss a use, the build fails on an undefined name. That is actually helpful, because the compiler will catch any use I overlook.

The repeated structure suggests a bigger cleanup: hoist the cast into one helper, or use pattern matching such as "channel is ModbusEthernetChannel ethernetchannel". That would remove the explicit cast and the duplicated declarations. I am deliberately not doing that now. The task is to correct the spelling without changing behavior, and restructuring a dozen nested branches in the same change would make it much harder to review. A pure rename is easy to verify, and consolidation can be a separate change.

The edge cases come from scoping. Since every copy lives in its own if block, renaming them all to the same name cannot cause a clash between siblings. I should still check that no enclosing scope already declares a local called ethernetchannel. C# forbids a nested local from reusing a name that is already in scope, so such a clash would fail to compile. I also need to confirm I catch every occurrence in the file, including any deeper inside the case bodies. The build will tell me if a declaration was renamed but a later use in its block was not. It will not tell me if an entire block was skipped, because a block left fully misspelled still compiles. A final search for the old spelling is the real check.

Nothing outside this file should need to change. The name is local to a method body, so it is not part of any public surface, serialization, or reflection lookup. It is still worth a quick search of the project for the misspelling. A comment or another file may copy the same pattern, although the task here is limited to this one.

For testing, behavior should be identical. Existing tests that exercise the TCP, TCPSERVER and other TranMode paths over a ModbusEthernetChannel should pass unchanged. A clean build plus a search showing no remaining "ethernetchannle" is the meaningful verification. A new test would not pin down anything a rename can affect.